Across the Exact Online UDF code, shared members have cryptic one- or two-letter names such as K, c_, aaz, aba, abb, abc, abd, abh, d, L and l. Nobody can tell what they hold without tracing them back. In the GL transaction upload, the topic code goes into both the XML Topic element and the "topic" batch-import parameter, and that link is hard to see. Give these members meaningful names and change no behaviour.

In this upload path, the member K feeds three places. It is the "code" attribute of the Topic element inside Topics. It is interpolated into the "itgenude045" trace message. It is the value of the "topic" string parameter passed with the xml and division parameters. The comment already says the XML code and the batch-import topic must stay equal, but calling the value "K" hides that. I will rename it to UploadTopic and update the comment to match. I will not introduce a local or duplicate the value, because a single shared source is what keeps the two equal. The generated XML, the trace text and the parameter values should come out exactly the same.

This is part of a wider rename with the same aim. UdfHub.c_ becomes IsCacheReadEnabled. aaz, aba and abb become CodeParameter, DateFromParameter and DateToParameter. L and l become FinancialYearFromParameter and FinancialYearToParameter. abc, abd and abh become CodeColumn, DivisionColumn and ReportingSchemeCodeColumn, and d becomes DivisionFieldName. The declarations and every reference have to change together, and I still need to search the rest of the project for leftover uses, since C# treats l and L as different names. A test should pin down that the upload's XML topic code and the "topic" parameter are still identical and unchanged.